Callers that need a trader's level on a specific world map, or need to know whether a trader can be sent away from its desk, have no single place to ask. They are left to repeat the lookup and the state checks. A trader should answer both questions itself, so callers stay consistent.

The trader class already exposes Level, and LevelsOnMaps() when UserTraderLevel is present, plus an ActionType with several idle variants. Anyone needing the level for a given world, or deciding whether dismissal is allowed, must rebuild that logic inline. I want a GetLevelByWorld(worldMapId) that indexes LevelsOnMaps() at worldMapId - 1 when UserTraderLevel is set and the id is positive, and otherwise falls back to Level. I also want a CanDismiss property that is true only for IDLE, IDLE_STOP, IDLE_FRENZY, IDLE_SLEEP and IDLE_AWAKE, so trading and jail states are excluded.

Edge cases: worldMapId of 0 or less takes the fallback. An id past the length of LevelsOnMaps() would still throw, so callers should probably pass valid map ids; I need to check what that array's length is. Tests should cover the null UserTraderLevel fallback, the one-based indexing, and that each idle variant allows dismissal while a non-idle state such as trading does not.